Unit pathfinding sometimes returns a path that is not the cheapest one. When the straight line to a target crosses raised tiles, the route it picks, and the cost it reports, can disagree with what the move pass offers for that tile. Units then walk odd routes, and a move the player can see in the move pass may not line up with the path actually taken. Paths should always be the lowest-cost route, with a reported cost that matches the move pass, including around small height changes.

`TileDistHeuristic` guides the path search. Right now it floors the plain `Vector3.Distance` between tile positions. The search counts cost per step, and a single step between neighbours can span up to about 1.8 world units. So the raw distance can be larger than the cost actually left, and the heuristic overestimates. With an overestimating heuristic the search can settle on a route through raised tiles while a flat detour of equal or lower cost is never explored. The path's `dist` can then differ from what the move pass computes, so `GetUnitPathTo` and the move actions disagree.

My fix is to divide the distance by 1.8, the widest neighbour spacing, before flooring. That keeps the heuristic a lower bound on the remaining steps while still giving some guidance. Dropping the heuristic entirely would also be correct, but it throws away that guidance on larger maps. A grid step count would ignore the height component that `Vector3.Distance` already includes. The result stays an int, so callers don't change. If neighbour spacing ever grows past 1.8, this constant has to follow.

For the test level, I raise 3 2 and 4 2 by one step so the straight line from 5 1 to 2 4 crosses them. The test should pin down the exact path 5 1, 5 2, 4 3, 3 3, 2 4, a final `dist` of 4, and a Move action offered at 2 4. The job test script also needs adjusting. Units now route differently, so the sequence of who picks up flatten and swaptile changes, and it needs an extra "act 1 4" step.